The elevation button handler builds its input dialog with redundant int casts on the integer literals used for the minimum and maximum limits. This is noise that makes the line harder to read. It should be cleaned up with no change in behaviour or in the accepted ranges.

In btnElevation_Click, the TextInputDialog gets its lower and upper bounds from conditionals on isMeters. Each branch is an integer literal wrapped in an explicit (int) cast: -1227 or -4026, and 8104 or 26590. Both branches are already int, so the conditional is already int and the casts do nothing. The comment above says these limits match the slider's end values in m or ft, so the numbers must stay exactly as they are. Only the casts go.

I am not touching the width argument, the Restriction_mode.SIGNED_INT mode, the iskPa flag or the later conversion from elevation to kPa. Nothing else in this handler depends on the cast, and the compiled bounds are the same either way. A quick check is enough to confirm it: in both unit modes, the dialog should still reject -1228 m and 8105 m, and -4027 ft and 26591 ft, while accepting the exact end values.